When no server version list is available, initializing the server side of asset versioning fails instead of leaving the local list alone. With a null server info, the local version list should stay as it is, assets should not be flagged for update, and the list should still be saved.

In the server-init path of AssetVersion, `local` is created if missing. Then version, saveTime, svnVersion, updateNote and packageUrl are copied from `serverInfo`. Only after that copying does the code check whether `serverInfo` is null. So a call to InitServer(null) dereferences null before the guard is reached, and nothing past that point runs, probably including the save. The null check already exists and already wraps UpdateVersionFilesByInfo. The smallest fix is to move the five field copies inside that same block. Adding a separate early return would also work, but it would skip whatever follows, such as saving the local list, which should still happen.

After the move, a null server leaves local's version and files untouched. A test should init with a local list at version 3 holding one entry, call InitServer(null), and assert three things: the entry is not reported as needing an update, the saved version is still 3, and the single saved file name is unchanged.